The help-menu view models (device info, about, help library, band picker, popup text) no longer build against the current shared code. The device info window's temperature and transmitter-info queries still call the threading helper with parameter names it no longer accepts. The help view models also need to sit under the same menu-style namespace that the main window now imports, as the file menu already does. The build should compile again, with every query keeping exactly the timeouts, retry counts and order it has today.

The device info view model sends three requests in sequence through ThreadingUtils.ExecuteAsync: GetTemp, then GetTXInfo for slot 0, then GetTXInfo for slot 1. Each passes the cancellation source, a 4-second timeout, the receiver's address, its connection type and 10 retries, all as named arguments. Those names (_cts, commandTimeOut, address, conType, commandRetryCount) no longer match the helper, which now expects cts, timeout, connectionAddress, connectionType and retryTimes. The about view model in the same group already moves from numTry to retryTimes. The namespace LorneDex.WS800.GUI.ViewModel.Help also no longer matches what the main window view model imports, which is ViewModel.HelpMenu next to ViewModel.FileMenu. A plain "Help" segment is probably also easy to confuse with Utilities.Help and View.Help, which that file uses too.

I keep the named-argument style rather than switching to positional arguments. Named arguments let the call sites ignore the helper's parameter order, and they read clearly at three nearly identical calls. So only the names change: the values stay 4 seconds and 10, and the comment above the calls stays accurate. Every help view model moves to HelpMenu together. A partial move would leave some types unresolved in XAML or in the code-behind. Any XAML that refers to these types by CLR namespace probably needs its xmlns updated, and that still needs a look.

Other files in this group rename enum members such as CommLink values, ReceiverMode and ConnectionType. Those are separate edits, but they have to land in the same build. As for checks, the project should compile. The device info window should still send GetTemp and both GetTXInfo slots, each with a 4-second timeout and 10 retries, and closing the window should still cancel through the shared token source.